When an event handler throws while the component raises its events through a synchronization context, the exception is lost. It happens on the context's thread and never gets back to the thread that fired the event. Handler failures should surface on the firing thread and reach the normal error handling in Fire, as they do when no context is involved.

InvokeEvent posts a delegate to the synchronization context, then spins in a ThreadWaiter.K loop until the finished flag turns true. The posted delegate calls onEventDelegate.DynamicInvoke. Its finally block sets finished, so a throwing handler cannot hang the caller. But nothing keeps the exception. It escapes on the context's thread, so the catch block in the Fire method never sees it. I'll catch the exception inside the posted delegate and store it in a local. After the wait loop ends, I'll rethrow it on the calling thread, still inside the lock.

DynamicInvoke wraps handler exceptions in TargetInvocationException. I'll unwrap to InnerException when it exists, so Fire gets the handler's real exception and not the reflection wrapper. Rethrowing with throw error resets the stack trace. That is acceptable here, though ExceptionDispatchInfo is an option if the trace matters. The comment above DynamicInvoke needs updating to describe the new behavior. A test should post to a context whose handler throws. It should check that the original exception type reaches Fire's catch block on the calling thread and that the call still returns rather than spinning.